The account job tests read large-integer attributes such as pwdLastSet and accountExpires through a private search helper of their own, which returns an untyped Object. Each assertion then relies on loose conversion to compare that value with a long or to turn it into a date. Other code needing the same value is left without a shared, typed way to get it. I want these tests to read 64-bit attributes through the project's common typed accessor so the values are clearly Int64. The assertions themselves should stay as they are. NewUser can also be tidied while I'm there.

Today AccountJobTests has a private shared TestDirectorySearch. It builds a DirectorySearcher rooted at the given DirectoryEntry with filter "(objectClass=*)", asks only for the named attribute, runs a base-scope FindOne, and returns Properties(attr)(0) as Object. It exists because reading pwdLastSet or accountExpires straight from DirectoryEntry.Properties probably yields a COM large-integer wrapper, not a number. Going through the searcher gives back a plain Int64. Three assertions use it. One checks that pwdLastSet is 0L after creating a user who must change the password. One checks that accountExpires equals #4/1/2027#.ToFileTime() after editing. One feeds pwdLastSet into DateTime.FromFileTime to match what AddPathAndProperties2 shows in the ListView.

The problem is that the return type is Object. The comparisons work only through late binding and implicit conversion. The helper is also private to this test class, so anything else that needs a 64-bit attribute has to write it again. I'd rather call one shared GetInt64(entry, attr) that returns a real Long. It probably belongs with the other directory helpers the tests already use, such as Read and Create, and I still need to confirm it is reachable from here. Once the call sites use it, TestDirectorySearch has no callers and goes away. Keeping it as a thin wrapper over GetInt64 would just leave two names for one thing.

Edge cases: the old helper throws when the attribute is missing, because index 0 of an empty collection fails. Whatever GetInt64 does there, these tests only read attributes that should exist after the operations they run. The 0L and ToFileTime() comparisons become Long against Long, which is stricter than before. FromFileTime now gets a Long directly rather than an Object, which is cleaner. I also need to check how GetInt64 gets the value, whether through a searcher or by unpacking the large-integer wrapper. Both should give the same number the old search returned.

Separately, NewUser stores the DN from Create in a local and then returns it. I'll return the Create result directly, with the same arguments and no change in behaviour. The tests should keep pinning the same facts: pwdLastSet is exactly 0 for a must-change user, accountExpires matches the file time of 2027-04-01, and the displayed pwdLastSet equals the value read back, formatted as a date within ten minutes of now.